When the machine has been up long enough that Environment.TickCount has gone negative, the throttled tick here never runs and dirty state is never saved, and the same happens in the other RaldaLia systems. The first tick and the first save should run straight away whatever the counter's sign.

Right now the tick gate is `nowMs - _lastTickAtMs < TICK_MS` and the save gate is `nowMs - _lastPersistAtMs >= PERSIST_THROTTLE_MS`, with both stamps starting at 0. Once TickCount wraps negative, `nowMs - 0` is negative. That is always below TICK_MS, so the method returns before `_lastTickAtMs` is ever set, and the wrap-safe subtraction never gets a real stamp to compare against. The save check fails in the same way. I'll treat a stamp of 0 as "never ran", so the first pass always goes through.

I'm using 0 as a sentinel rather than seeding with int.MinValue or adding a bool. One session field elsewhere already relies on "LastTaskAtMs 0 means task at once", and the fix stays one condition per gate. If TickCount happens to be exactly 0 on a tick, the next pass runs early once, which is harmless. The identical gates in the police, spawn, look-at and session code need the same guard. A test should fix TickCount at a negative value and check three things: the first tick runs, the first dirty save happens, and a second call inside the window is still throttled.